The compiler breaks on several kinds of real equipment traffic. A list with more than 255 entries is sent with a wrong count. Incoming items with three length bytes, or with two-byte lengths of 32768 or more, are decoded wrongly. A reply that contains a nested null-valued item throws instead of being sent. Null ASCII or binary values, and CHARACTER items, cannot be encoded at all. Transactions that time out, or that never expect a reply, stay registered forever. Messages of every size and shape should go out and come back intact, and the registry should hold only transactions that are still waiting.

Encoding a list writes format byte 0x01 with a single length byte cast from `item[i].Count`. Any list over 255 entries therefore wraps modulo 256, and the peer misreads everything after it. The same two lines appear in both traversal routines: `TraverseOutMessage` and the nested one further down. For counts above 255 I'll emit format byte 0x02 and two big-endian length bytes. Counts of 255 or fewer keep the current single-byte form, and both routines get the identical fix so primaries and nested lists agree.

Decoding has the mirror problem. The length bytes are reversed, so index 0 is the least significant. Only the one- and two-byte cases are handled today. The two-byte case goes through `BitConverter.ToInt16`, so lengths of 32768 and up come out negative and fail `HasBytes`. With three length bytes nothing assigns `encLength`, so it silently keeps the previous item's value. I'll switch the two-byte read to `ToUInt16` and add a branch that assembles three bytes in that reversed order. A plain shift-and-or is clearer than padding to four bytes for `ToInt32`.

Null handling is inconsistent. In `GetDataItemValue`, ASCII goes straight into `Encoding.ASCII.GetBytes`, which throws on a null string. BINARY casts to `byte[]` and then reads `.Length`, which also fails. Treating null as an empty string or an empty byte array gives a zero-length item, which is what a sender means by "no value". For nested items whose value array still ends up null, `ConstructRawMessage` already skips null entries when copying. The reply path does not: `Array.Copy` throws `ArgumentNullException` there. Adding the same null guard in the reply copy loop is the smallest fix, and it matches what `buffSize` already counts. The comment below the nested `GetDataItemValue` call, which says the reply path does not skip nulls, needs updating at the same time. I'm also adding a CHARACTER case with format byte 0x49, which currently falls through unhandled.

The transaction registry leaks. Every outgoing transaction is registered before sending, but only transactions with `NeedReply` ever get a reply to clear them. I'll move `RegisterTransaction` inside the `NeedReply` branch, still before the send, so a fast reply can always find its entry. `ProcessTimeOutError` raises the timeout error but never removes the entry. It should remove it from `_transactionRegistry` under `lock (this)` before raising the event. Registration probably uses the same lock, but that still needs a look.

These fixes depend on work elsewhere. `RawMessage` has to read the transaction id from all four system bytes as an `Int32`, not two bytes as an `Int16`. Otherwise ids shift, and the registry lookups this relies on break. The HSMS socket layer needs fixes too: reassembling partial reads, closing the worker socket rather than the listener in passive mode, running T5 only in active mode, and serialising sends so concurrent replies don't interleave.

Tests should check that a list of 256 entries goes out as 0x02 followed by 0x01 0x00, and that 255 entries still use one length byte. Incoming items with three length bytes, and with a two-byte length of 32768, should decode to the right sizes. A reply containing a null-valued nested ASCII item should go out without throwing, and null ASCII and binary values should encode with zero length. After a timeout, the transaction should be gone from the registry, and a message that expects no reply should never be registered. End to end, fragmented frames should still be answered under their original system bytes.